Several engine/board routines in Module1 still go by short, unclear names like aqny, aryk, arym, arzz, aqsa and aqrq. Callers and tests are hard to read and review. They should use descriptive names such as SetSFEN, KifuAddMove, KifuDeleteMove, LoadKifu, DeleteBoardCl and CountLegalMoves, with behaviour unchanged.

Right now callers across the forms and the tests reach into Module1 through names that say nothing about what they do. aqny loads a position string into a board, aryk appends a move to a kifu, arym deletes the current move, arzz loads a kifu from a file, aqsa frees a board and aqrq counts legal moves. Only the call names change. Arguments, order and surrounding logic stay as they are, so behaviour should not move. Other opaque names like arys, arng, arzp, arlh and aspj still need a look later. I'm leaving them alone here to keep this step small.

Every call site has to move together, or the build breaks. That includes this test, which rebuilds a board from the reply's parent sfen and checks the reply is legal. The existing tests are the check. They should still pass unchanged, especially the one confirming a played reply is a legal move from its parent position.